The battle test helper boots the game straight into a fight, without setting up the save the way the test menu's battle entry does. As a result, fights in tests don't begin from the state a player would see when starting one from that menu. Each test has to seed its own resources, as the crystal test does with 20 crystals. The fight helper should start from the title and copy the battle test entry: a seeded base save and eleven soul crystals in the bag. The tests should then wait on the menu the game actually opens when a body falls.

Right now StartFight calls Game.Boot, opens TestMenuPannel, turns it off, clears auth and open UI, and builds a battle room for the given enemy and bodies. It never seeds the save. So whatever the bag holds at that point is what the fight sees. That is why ASoulAttackSpendsCrystalsAndIsRefusedWhileItCoolsDown first calls SaveData.setBoxBaseRscCnt to put 20 crystals in the box. A fight started this way doesn't match a fight started from the menu's battle test entry, which is the path players and testers really use.

I want the helper to behave like that entry. It should go to the title with Game.ToTitle instead of a bare boot, then run TestMenuPannel.baseInit so the save is seeded. After that it should clear SaveData.BoxObjs and add exactly one crystal box with a count of 11, built with BoxObj.NewBaseRscBox(BaseRsc.Crystal). Clearing first matters. If I only added the box, any box left from baseInit or an earlier test could stack onto it, and the crystal count would depend on test order. I'll put a short comment on this so the reason for the number 11 is clear.

With that in place, the crystal test drops its own seeding and expects 11 everywhere it expected 20. That covers the starting BtlMode.Crystal, the count left unchanged after the refused I press during cooldown, and 11 minus BtlMode.NeedCrystal after the soul attack goes through. The crystal HUD check stays as it is, since it reads NeedCrystal and Crystal directly. I also need to check that 11 is at least NeedCrystal. If it isn't, the attack would be refused for a lack of crystals and the test would fail for the wrong reason.

The body-change test also needs a look. When the self falls it currently waits for StepIdx.ChgBody together with UiManager.isOn("topMenu"). After starting from the title, the menu that opens is probably the exploration one. So I'll wait on ExplorationPannel.IsMenuOn instead and raise the frame budget from 120 to 600, since the transition may take longer. The rest of that test should still hold: Right moves ChrPannel.ChrIdx to 1 and Confirm picks that body. The other tests that call StartFight should be rerun to confirm nothing depended on the old empty-bag state.